In rotate_block, the field that holds the block's starting rotation is named obj_o_position, even though it stores Euler angles from transform.rotation. The misleading name makes the return leg of the rotation tween harder to read. It should be renamed to say what it actually stores, with no change in behaviour.

In Start, the field is filled from transform.rotation.eulerAngles before the first tween. The loop logic later passes it as the destination to LeanTween.rotate, with setFrom(target), for the return leg. So the value is a rotation in Euler angles, not a position. The name suggests a translation and could lead someone to pass it to a move tween by mistake. The fix is simply a rename to obj_o_rotation. It touches the declaration, the assignment in Start and the return-leg call. The type stays Vector3 and nothing else about the logic changes.

The field is private, so I only need to check this class for other uses. A search should confirm that no other reference to obj_o_position remains here. Since the rename should not change behaviour, a test needs only to check that the block still rotates to target and back to its saved starting angles.